The contents browser widget code carries casts that do nothing: a literal zero cast to int when asking the list bridge for an item count, and an int cast on the list view's unit height constant. They add noise, trip analyzer warnings about redundant casts, and suggest a type mismatch that does not exist. Remove this clutter so the code reads cleanly, without changing list layout or the spoken item-count announcement.

When the popup gets focus, the code builds the spoken text from the popup title, the message and an item count. It calls List.GetBridge().GetItemCount((int)0) three times: once to compare with 1, which picks COM_TV_SID_MIX_ITEM over COM_TV_SID_MIX_ITEMS, and once in each branch to fill "{0}". A literal 0 is already an int, so the cast does nothing. listView.UnitSizeHeight is set from (int)CW_LISTVIEW_H. That cast is redundant only if CW_LISTVIEW_H is already an int, or converts implicitly to the property's type. I probably have that right, but I still need to check the constant's declaration. If it were a float or double, dropping the cast would fail to compile or change how the value is rounded.

The same cleanup goes into a neighbouring file. There, obj is probably already typed as CPListItemModel, so the `as` is pointless. e.data is probably already an object array, so indexing it needs no outer cast; the `as ImageTileBasic` and the null check stay. I am only removing casts and leaving the repeated GetItemCount calls alone, so there is no refactoring risk. Nothing at runtime should change. The real check is that the build succeeds with no new warnings. A useful test is that the announcement still uses the singular string for one provider and the plural string for several, with the right number in place of "{0}". The list's row height should also look the same.